Level 2 needs a practice landing zone that guides the player with yellow direction arrows, the way level 1 and race mode already do. Reaching it should be handled like the other landing-pad events. The arrows must be cleaned up when the yellow arrows are cleared, so they don't linger into later play.

GameManager subscribes to LandingPad's static events (onD2, onD3, onRaceCheckPoint and others) and unsubscribes in a teardown method. DestroyYellowArrows removes the level 1 and race mode direction-line objects when they are non-null. I'm adding a practice landing zone for level 2. It needs a new LandingPad event, onPracticeLandingZone, a handler OnPracticeLandingZone, and a _level2DirLines field that holds its arrows. I'll follow the existing pattern instead of building a separate cleanup path. Each subscription gets a matching -= in teardown so a destroyed GameManager isn't left on a static event. Level 2's arrows get the same null-guarded Destroy in DestroyYellowArrows, which is safe when they were never created.

Other places still need changes. The matching += subscription probably goes next to the others, and I still have to write the handler, the field and its spawning code, plus the event in LandingPad. A test should check three things: that landing on the practice zone runs the handler once, that DestroyYellowArrows removes level 2's arrows, and that reloading the scene doesn't leave the event firing on a stale manager.